The player profile shows the wrong experience requirement. The "current / needed" label and the progress bar use a larger "needed" value than the server's level curve, so the bar fills too slowly. For example, a level-2 player with 30 exp should see "10 / 30". Also, when a profile reply cannot be parsed, the previously loaded profile is shown again as if it were fresh. That is misleading and should not happen.

In refresh_player_info the exp label subtracts get_full_exp(lv-1) from player_info.exp, which is the exp spent on earlier levels, and divides by lv*10+20. The server counts 20 exp for level 1 and 30 for level 2, so the cost of level n is (n-1)*10+20, not n*10+20. get_full_exp already sums that curve, which is why the numerator is right and only the denominator is off by 10. For lv 3 with exp 70 the label should read "20 / 40" with the bar at 0.5, not "20 / 50" and 0.4. I will change the denominator in both the label text and the bar's localScale so they stay in step, and correct the explanatory comment to match. Moving the formula into a helper would be neater, but keeping the two expressions inline keeps the edit small.

Separately, the deserialize sits in a try with an empty catch. On bad JSON, player_info keeps its old value, the null check passes, and the stale profile is refreshed. Setting player_info to null in the catch makes a failed parse skip the refresh. A test should start from an account with exp 30, open the player's own profile, and expect "player_exp_label: 10 / 30" alongside "LV.2".